The Android back button sometimes fails to quit the game, and an ad opened through displayAd cannot be torn down afterwards because its Java wrapper is already gone. Escape should quit reliably, and the ad object should stay usable until closing destroys it.

The Escape check sits in FixedUpdate. Input.GetKeyDown is only true for the single rendered frame the key goes down. FixedUpdate runs on the physics step, so it can skip that frame or see it twice. Moving the check to Update fixes this, and it matches the FixedUpdate-to-Update move in the FPS counter. In displayAd, the field ad is the variable of the using block, so the LeadBoltUnity object is disposed right after loadAd. Any later call through ad, such as a destroyAd when closing, then goes to a dead reference. Meanwhile the UnityPlayer class and the currentActivity object, which really are temporary, are never disposed.

So I scope the using statements to jc and currentActivity and assign ad as a plain field that stays alive. I still need to check closeAd, which should call destroyAd and probably dispose ad afterwards. The same check should confirm that a second displayAd does not leak the old object. The test should assert that the loadAd call is logged and then that destroyAd is logged after gm.closeAd().